When a tree row is reused, so that a new TreeItem is built on a RectTransform that already had one, clicking the expander or the row still fires the old TreeItem's handlers as well as the new one's. Stale items react to clicks, and expand, collapse or select happen twice or on the wrong object. Building a TreeItem on a row should leave only that item's handlers attached.

Today the constructor calls onClick.RemoveListener(OnExpanded), RemoveListener(OnCollapsed) and RemoveListener(OnSelected) before adding each one. Those are method-group delegates bound to the current instance, and the new TreeItem has never registered anything. So the removal matches nothing, and a listener added by an earlier TreeItem on the same row stays attached. The doc comment's promise only holds if the same instance runs the constructor twice, which it cannot. Pooled or rebuilt rows therefore build up handlers from dead items.

The fix is to call RemoveAllListeners on _expanded, _collapsed and the row's Button before adding. Keeping references to the old delegates for each row would be heavier. The cost is that any other runtime listener someone added to these buttons is dropped too, and I need to check whether other code subscribes to them. Listeners set up in the inspector are persistent and RemoveAllListeners does not touch them. I'll update the summary comment to say that earlier TreeItems' listeners are cleared. A test should build two TreeItems on one row, invoke each onClick, and check that only the second item's handler fires, exactly once.